The export process file, like many others across the Eda projects, has a pile of using directives it doesn't use. They clutter the header, hide the real dependencies, and produce IDE and analyzer warnings. Trim the imports to what the file references, with no behavior change.

This file in IXVARO.Eda.Processes.Export imports namespaces that nothing in its body seems to need: the log formatters namespace, Dps.Config, Eda.Models.Pdf, EdaCommon.Exceptions, Dps.Resources, Dps.Utils, EdaData.Analysis, EdaData.Binders, and the static import of SqlConnectionExtensions from EdaRepository.Util. Probably they are leftovers from code that moved elsewhere. I'll drop them and keep the ones the code still resolves against, including Microsoft.Data.SqlClient and the static Dps.Context import. Removing usings that nothing resolves against changes nothing at runtime. The same cleanup runs across many sibling files, and a few of those need a using added where a type was only reached indirectly.

The risk is extension methods. The SqlConnectionExtensions static import and the logging namespaces can supply calls that don't name their namespace. If one still matters, the build breaks, or a different overload gets picked silently. So I still need to check that the project compiles cleanly and that no overload resolution shifts. No new tests are needed. Passing the existing export tests and a clean compile should confirm nothing changed.